Several invoice form actions crash or misbehave in ordinary use. Retrieving an invoice id that does not exist throws instead of giving an empty form. Pressing Delete before anything has been retrieved throws. A caller that sets RecordId directly, without fetching, gets the wrong invoice's rows deleted. Typing a quantity before a part is chosen throws. Choosing the empty bottom line of the grid and pressing Edit Item or Delete Item should leave the grid alone. Each of these should be harmless, with "No Entry" reported when Delete has nothing to act on.

Fetch reads the header with PR_Invoice_SelectByPK(_rid).FirstOrDefault() and then dereferences the result straight away, so an unknown id gives null and a NullReferenceException. Delete calls DeleteRowns, which loops over rowns, the list of row ids gathered by the last FetchRows. Before any fetch rowns is null, so the foreach throws. After a fetch it holds the rows of whatever invoice is shown, not necessarily those of _rid. So setting RecordId to another invoice and deleting removes that invoice's header but the shown invoice's rows. The line-total handler parses quantity and price on every keystroke, and tbPrice is empty until a part is chosen, so typing a quantity first throws.

For the unknown id I make Fetch check for null, call Clear, set _rid to 0 and return. Delete then targets nothing, and the button path should report "No Entry" as it probably already does for an unset record, though that needs a look. For DeleteRowns I stop relying on rowns and query PR_InvoiceRow_SelectByInvoicePK(_rid) for the ids at delete time. This ties the rows deleted to the invoice deleted. It also removes the null problem, and I do not have to keep rowns in sync everywhere RecordId can be set. I still keep rowns for FetchRows and update its comment. The line total should stay empty whenever either box fails to parse, rather than throwing.

The empty new-row line at the bottom of the grid must not count as an item. FetchRows currently sets rowcount to dbCollist.Count up front. I start it at 0 instead, probably so that it is counted up as rows are actually added and the bottom line never falls within it. Edit Item and Delete Item on that line then do nothing. How rowcount is used by the row handlers is worth checking.

The tests should cover these cases. Retrieve an id one past an existing invoice and expect tbInvoiceNo empty, an empty grid, and "No Entry" after Delete. Press Delete straight after start and expect "No Entry". Retrieve one invoice, set form.RecordId to a second and delete, then check that the second invoice is gone while the shown invoice keeps its 3 rows. Type quantity "3" before choosing a part and expect tbTotal to stay empty. Select grid row 2, press Edit Item and Delete Item, and check that the grid still has two rows and the total stays 31.6.